The MiTAI proxy service code does not build cleanly. Several source files import namespaces that are probably unused, unresolved or clashing, and elsewhere type names resolve ambiguously. This file carries a long list of stale imports. I want those imports trimmed so the file compiles against the project's real references without changing behaviour, and so later name clashes are easier to find.

This file opens with a long block of using directives. They include jaltaRen.Framework.Common.Dynamics.Application, several Elderix.Routing.Workflow.Common namespaces (CallControl, Calls, Configuration, Telephony.Metadata), jaltaRen.Agent, jaltaRen.Call, jaltaRen.GlobalCallId, jaltaRen.Softphone and jaltaRen.Server.Messaging.Security. As far as I can tell, none of these supply anything the file actually uses. Some may not resolve against the assemblies this project references. Others probably bring in type names that compete with ones the file does use, in the same way that bare Common and Server are already ambiguous in sibling files and the proxy's own Logger class hides the framework Logger. I could add project references to make every import resolve, or alias the clashing types one by one. Both choices keep dead dependencies around, so I'd rather drop the directives.

I keep what the file plainly relies on. That covers Elderix.Routing.Workflow.Common.Telephony, MassTransit, the CallControl and Softphone namespaces, the logging namespace, both static usings, and the IConsumeContext aliases for PerformRequestHelp and TagSilentMonitor. The main risk is that some type resolved only through a removed namespace. If so, the compiler will say so, and I'll restore that single import or qualify the name. Nothing at runtime should change. The check that matters is a clean build of the project, with the MassTransit consumers for those two messages still binding to the same types.